Exporting a shape whose style has no secondary colour entry crashes with a null reference while the fill is being built. Such shapes should export normally and keep their existing fill colour rather than abort the whole export.

In this fill branch the code calls Convert.ToInt32(style.Secondary.Name) to decide whether to take a colour from the style. Only when that is nonzero does it convert style.Secondary.Color with ToDrawingColor against the workbook and pass it through ApplyTransparency(0.0, …) into element.Fill.method_3. After that, method_4(null) runs either way. When a shape's style has no Secondary at all, the name lookup dereferences null and throws, so the export fails on an otherwise valid shape.

The fix is to wrap the existing check in a null test on style.Secondary. I'm not defaulting a colour here. A missing secondary should behave like the "name parses to zero" case: skip the assignment, keep the current colour, and still call method_4(null). I'm leaving the Convert.ToInt32 semantics alone. Convert.ToInt32 returns 0 for a null Name, so a Secondary with no name is already fine, but a non-numeric name would still throw, which is outside this task. Other places that read style.Secondary probably need a look too.

Tests should pin down three cases. A style with a null Secondary should export without an exception and keep its prior fill colour. A Secondary whose name parses to a nonzero integer should still apply its colour. A name that parses to zero should leave the colour unchanged.